When the startup code reads the list of plan files to open, a name that has leading or trailing whitespace around it (for example a space after a separator) is not found on disk, so that file is silently left out. Such names should still open.

The startup code builds up `fileName` character by character, and when it reaches a separator it checks `System.IO.File.Exists(fileName)` and adds the name to `files` only if the check passes. After the loop it does the same for any last name that is still pending. Any whitespace caught in the accumulated text, such as a space after a separator or a trailing newline, becomes part of the path. The existence check then fails and the file is dropped with no message.

I am trimming the name in both places: once in the check and once in the value added to `files`, so what is stored matches what was checked. I could strip whitespace while parsing instead, but that risks dropping spaces inside real paths. Trimming only the ends keeps those intact. A name that is only whitespace trims to empty, fails the check and is skipped, as before. A test should cover padded names at both the separator and at end-of-input, and should confirm they are added in trimmed form.